When the boss-revive tip is confirmed with auto-fight on and an auto-battle panel already exists, the panel is just reshown. It keeps its old auto-revive setting and ignores the player's current choice. It should pick up the latest choice, as a freshly opened panel does.

In onSure, when isAutoFight is set, the code checks BossWarSE.me.BossGJPanel. If it is null, it opens UI.BSBossGJs through UIShow, sets the parent to UILayer.top and dispatches. That path probably carries isAutoFuHuo to the new BossGJ, as the existing comment implies. If a panel already exists, the code only calls SetActive(true). Because of that, the isAutoFuHuo the player just picked never reaches it, and the panel keeps whatever it was first given.

I will keep the reuse branch, since creating a second panel is what the comment warns against. After reactivating, I will get the BossGJ component and call InitData with a dictionary holding "isAutoFuHuo". I still need to check that BossGJ.InitData reads that key the same way the creation path delivers it, and that calling it again on a live panel is harmless. A test should open the panel with one choice, cancel via the tip, confirm with the opposite choice, and check that the reused panel reflects the new value.